On 64-bit processes the bridge between native code and managed code cuts pointers down to 32 bits. ValidateObject compares a block's pinned address after truncating it, so it can give false results when addresses lie above 4 GB. The bridge has to carry and compare full native addresses so that it works on 64-bit targets.

Right now ValidateObject takes ptrToReferences as an Int32 and compares it with block.PtrToReferences.ToInt32(). On a 64-bit process ToInt32 on an IntPtr whose value does not fit throws an OverflowException. That exception lands in the try and is reported through ExceptionBridge as though it were a failed validation. Two addresses that differ only in their upper bits would also compare equal after truncation. Masking both sides would keep the signature but still lose the upper half, so I am widening the parameter to Int64 and comparing against ToInt64(). That keeps the full address and is also correct for 32-bit pointers, which sign-extend the same way on both sides.

This has to stay consistent with the rest of the bridge, which is moving to long for addresses in the same way: LoadAssemblies, InitializeFuncPtrs, InitializeFunctionTable, and the serialization read and write callbacks. The native caller of ValidateObject probably also needs to pass a 64-bit value now, and that still needs a look. A test should pin down that validation passes for a block pinned above 4 GB and fails when only the high bits of the address differ.